The generated LINQ to SQL entity and stored-procedure result classes in ServiceContracts do not hold data. Every property getter returns a default value and every setter discards what it is given. Anything loaded from the database or assigned in code therefore reads back as empty or null, and no change notifications are raised. The properties need to store and return their values. The tracked entity needs to raise PropertyChanging and PropertyChanged when a value actually changes. GetDBVersionResult also needs to expose the DBVersion and SASVersion integer columns the procedure returns, so callers can read them.

Right now each property body is a stub. The getter returns default(System.Guid), default(string), default(System.Nullable<int>) or something similar, and the setter is empty. The private backing fields exist, since GetDBVersionResult already declares _Version, but nothing reads or writes them. SendPropertyChanging and SendPropertyChanged are empty too. The first class has LicenseID, HardwareID, Product, Version, Maintenance, StartDate, EndDate and Code. It implements change notification in name only. The smaller result classes carry DBRole, Name, Role, Description, PermissionName and Id, and they behave the same way. GetDBVersionResult has only an object-typed Version and no columns for the two integer versions.

The fix is to wire each property to the field its ColumnAttribute names as Storage. I keep explicit backing fields rather than turning these into auto-properties, because LINQ to SQL writes materialized values straight into the Storage field. The getter has to return that field, or query results stay invisible. For the tracked entity, each setter compares against the current value. Only on a real change does it call SendPropertyChanging, assign, and call SendPropertyChanged with the property name. This follows the same pattern I am applying to SlabtributeChoice and State. The result classes are plain projections with no change tracking, so they only compare and assign.

SendPropertyChanging invokes PropertyChanging with emptyChangingEventArgs, after a null check. SendPropertyChanged invokes PropertyChanged with a new PropertyChangedEventArgs carrying the name. In the other classes the events have custom add/remove accessors over handler fields. Here I raise this.PropertyChanging and this.PropertyChanged directly. That only compiles if the events in this class are field-like, so I still need to check their declarations. I also need to confirm that emptyChangingEventArgs is a static field on this class.

For GetDBVersionResult I add _DBVersion and _SASVersion as int fields. I map them with ColumnAttribute, DbType "Int NOT NULL", so they are non-nullable and a missing value cannot slip through as null. Their setters assign unconditionally, which is fine because nothing observes them.

On edge cases: string != compares by value, so reassigning an equal string fires no notification. The nullable int and DateTime comparisons are lifted, so going from null to a value counts as a change, and null to null does not. Guid compares by value. The object-typed _Version and _Description compare by reference, so assigning an equal boxed value still reassigns. That is harmless because those classes raise no events. The raise helpers check for null first, so setting a property with no subscribers must not throw.

Tests should cover the round trip on every property: set a value and read back the same value. That includes DBVersion and SASVersion. On the tracked entity, a test should subscribe to both events and check a few things. Changing a property raises PropertyChanging once and then PropertyChanged once, with the exact property name. Assigning the same value raises neither. Setting a nullable to null and back behaves as described above. Another test should confirm that setting properties with no handlers attached does not throw. If a database fixture is available, a query against the version procedure should return non-default DBVersion and SASVersion values.